When two sound effects are requested close together, each with its own delay, the second request overwrites the first. Both scheduled plays then produce the later sound, so the earlier effect is lost. Each delayed request should play the sound it asked for.

Right now audioClipSound stores the requested number in the shared field `number` and then schedules audioplaysound with Invoke after the delay. Invoke cannot carry an argument, so audioplaysound reads `number` when it fires. If a second call comes in before the first delay runs out, `number` already holds the second value, and both invocations play the later clip. The existing comment admits this.

I'll have each call start a coroutine that keeps its own `no` and `delay` as locals. After WaitForSeconds it sets `number` and calls audioplaysound straight away, so the value is written right before it is read. A queue of pending numbers would also work, but it breaks once the delays differ and the calls finish out of order. The coroutine needs System.Collections. Two things change as side effects. CancelInvoke no longer stops pending sounds; StopCoroutine or disabling the object does. And a coroutine started on an inactive object logs an error and never runs, so callers that use this while the object is disabled probably need a check. A test should fire two calls with different numbers and overlapping delays and confirm that each clip plays.